Typed chat commands are being sent to the server as the wrong operations. When a player enters one of the recognised commands in the chat console, the byte that goes out is taken from the general client chat command set (values such as F, Mute, UnMute, Global, Me, Broadcast, Tell, Reply), not from the administration command set the server acts on. As a result, listing admins or bans, asking for status, banning, unbanning, promoting, demoting, vote-kicking and kicking do not reach the server as the intended actions. Each recognised command should map to its matching admin operation, and unrecognised input should still send nothing.

In ChatConsole, after splitting m_willBeSent at the first space, the code picks a Common.ClientCommands value by comparing the command word against a series of ResourceStrings.ResolveString entries. When commandString is blank, three entries are allowed and map to F, Mute and UnMute. When there is trailing text, further entries map to Global, Me, Broadcast, Tell, Reply and Kick. If the choice is anything other than Common.ClientCommands.Null, the code writes message kind 51, the local player id, the command cast to byte, and commandString, then sends it ReliableOrdered on channel 13. The structure is fine. The trouble is that the value space is wrong, so the server receives bytes it reads as different operations.

My fix is to type commandToSend as WeldaVo.Guncraft.AdminCommands and map the entries in the same order. The blank-argument entries become XYZ_ListAdmins, XYZ_ListBans and XYZ_Status. The argument-taking ones become XYZ_Ban, XYZ_Promote, XYZ_VoteKick, XYZ_Demote, XYZ_Unban and XYZ_Kick. The old code relied on a Null member as its "nothing chosen" sentinel, and I don't want to assume the admin enum has an equivalent member, or that its zero value means "none". So I make the variable nullable, start it at null, test against null, and write commandToSend.Value cast to byte. This keeps "no command" separate from every real admin value, including whichever one sits at zero.

A few edge cases need care. The blank-string branch still clears the local commandString whether or not a command was chosen, and I leave that as it is. Entries further down that handle themselves and return true early never reach the send, so they are unaffected. Kick keeps the same role and only changes to the admin enum's value. The byte cast is only correct if the server decodes kind 51 using the same AdminCommands numbering. I still need to look at the host-side handler to confirm it reads the byte as AdminCommands and not as the old chat set. If it doesn't, the host side has to change along with this. Other places that build kind 51 or switch on ClientCommands probably deserve a check as well.

A test should type each recognised command, with and without an argument as its branch requires, and check that the outgoing message holds 51, the local player id, the expected admin enum byte and the remaining text. It should also confirm that an unrecognised command, or an argument-taking command entered blank, sends no message. That last case guards the null sentinel.